Several SaveRestoreHMI sequences save their local state onto the sequence context when they suspend to wait for a response, then read it back when they resume. Some of those locals are arrays, such as the data-access and subscribe reference lists and the write request data. Those arrays are not reliably stored as one saved value each. The saved entries can end up out of step, so a resumed sequence may read the wrong objects or fail. Every array local should round-trip through suspend and resume as a single value, so that write, upload/download and subscribe flows continue correctly after waiting.

When a sequence suspends, it calls context.PushObject once per local and returns. On re-entry it probably pops the same values in reverse order. That only works if each call adds exactly one entry. The calls that pass arrays are the suspicious ones: dataAccessReferences, subscribeRequestReferences, writeRequestData, writeRequestDataArr, and subscribes in the port code. PushObject probably resolves to a params object[] overload. If so, a reference-type array converts to object[] through array covariance and becomes the argument list itself. Its elements are then pushed one by one instead of the array as a whole, and every entry after it shifts. A value-type array cannot convert that way, so it would be pushed intact. I still want one rule everywhere so nobody has to check element types at each call.

The smallest fix is to cast each array argument to object at the call site. That forces the single-value binding and leaves PushObject and the pop side alone. Changing the overload set would touch every caller in the project for a problem that only affects array arguments. At the call around line 1104, writeRequestData is pushed next to writeRequestDataArr, and only the latter is cast. Whether writeRequestData is an array in that method still needs a look. Null arrays matter too. Through the params path a null reference-type array probably arrives as a null argument list rather than one null entry. With the cast, a null is pushed as a single null value, which matches what the resume code expects. The sequences that now go through SequenceStarter.Execute rely on the same save/restore pattern, so their pushes need the same review.

A test should suspend each affected sequence while its array locals hold several elements and resume it with a response. It should then check that each array comes back as the same instance and that the values pushed after it (writeFailed, subscribeResponse, accessModeSetFailed and the rest) are restored unchanged. A second case should do the same with a null array.